The system performance engine never measures anything itself. Its refresh is a passthrough, and it only relays figures that an outer polling loop pushes into it. The only real CPU and memory reading lives privately inside the widget's network monitor service. I want the engine to sample CPU and memory on its own at a configurable interval, along with process and thread counts, and to publish each result to subscribers. Its numbers should match the widget's exactly: same baseline behaviour, same fallback on failure. That way the two views never disagree.

Today the widget service carries its own kernel32 telemetry. It has P/Invoke declarations for GetSystemTimes and GlobalMemoryStatusEx, a MEMORYSTATUSEX struct, and CPU state held in _i0, _k0, _u0, _cpuInit and _lastCpu. SampleCpu computes the busy share as (kernel + user − idle) over (kernel + user) between two readings. It clamps to 0–100 and rounds to one decimal. If the call fails, it returns the current Data.CpuUsage. The first call only stores the baseline and returns _lastCpu. SampleRam sets dwLength, takes used over total physical memory as a percentage, and falls back to dwMemoryLoad when total is zero. If the call fails, it returns Data.RamUsage. On restart the service clears its NIC samples and sets _cpuInit back to false, so the idle gap is not counted as one burst.

The engine needs exactly this logic. Copying it would give two CPU baselines with identical math that could drift apart. So I'm moving the state and the native calls into one small sampler class in the helpers namespace, and each consumer owns its own instance. CPU baselines are per instance, and that matters: two consumers sharing one instance would shorten each other's intervals. The sampler's SampleCpu takes a fallback value, so the widget can keep passing Data.CpuUsage and the engine can pass its last CPU figure. The restart path has to call a ResetCpuBaseline method instead of touching a private flag.

Memory needs more than a percentage for the engine, because it fills total, used and available GB. I'm exposing a TryReadMemory method with out parameters. The widget discards the first two outputs and keeps the percentage, falling back to Data.RamUsage when the read fails. The zero-total fallback to dwMemoryLoad has to survive the move into the sampler, along with the rounding.

For the engine itself, a PeriodicTimer loop on Task.Run fits better than a Timer callback. It takes one sample immediately, then one per tick until Dispose ends WaitForNextTickAsync, so ticks never overlap. Each sample builds a fresh model seeded from the previous one. Process and thread enumeration sit in one try, and the kernel32 reads in another, so a failure in either leaves the other's values in place. The engine now takes refreshMs in its constructor and becomes IDisposable. Every place that constructs it needs updating and a look at disposal. The removed DllImports probably leave the InteropServices using in the widget file unused, and that also needs checking.

Tests should pin several behaviours. The first CPU sample returns 0 and later ones stay within 0–100 with one decimal. After ResetCpuBaseline, the next sample returns the previous value rather than a burst; whether it keeps or clears the last figure should be decided and asserted. A failed read returns the supplied fallback. The memory percentage matches the old formula, with 16 GB total and 4 GB available giving 75.0. After Dispose the engine's loop stops raising MetricsUpdated.